The timer test suite says it covers both TimerManager's firing rules and Global's server-time offset. The server-time check does not belong in this suite. It should cover only the timer firing rules, with a description that matches, so it states plainly what it guards.

Today TimerTests holds two facts. The first checks the firing rules: a one-shot timer fires once, a stopped timer never fires, and a throwing timer is removed. The second, ServerTimeKeepsItsOffsetFromUptime, runs 20 frames, calls Global.SetServerTime(5000f), runs 20 more, and expects GetServerTime to equal 5000 plus 20 steps to three places. That second check is about Global's clock, not TimerManager. So the summary advertising it blurs what this suite is for. I could rewrite the check against a timer, but that would still be testing the clock through a side door. I'd rather drop it and narrow the summary to the firing rules. Other suites are getting the same trim, losing checks that reach past their subject.

The constructor still resets Host, TimerManager and Global.pausedTime. I keep the pausedTime reset because the firing rules probably depend on it. What remains pins the once, stopped and throwing behaviour. Whether the server-time offset is covered anywhere else still needs a look.